While sign-in runs on the intro screen, the loading label should show the sign-in text followed by one, two, then three dots, cycling every 0.8 seconds. Right now the intro schedules this refresh by a method name the controller does not have. Unity logs an error and the label never animates.

The intro controller already schedules a refresh by name, LoadingLabelRefresh, through Invoke, but no method by that name exists. The engine logs an error and nothing updates the label. The test helper has been clearing Engine.Errors after the intro to hide this. I will add the method with the exact name the existing call expects, rather than change the caller. It returns at once when mLoadingState is false, which ends the loop when loading finishes. Otherwise it moves a dot counter through 1, 2, 3, sets mLoading.mLoadingLabel.text to string 74 plus that many dots, and schedules itself again after 0.8s. I won't reset the counter between sign-ins, because the first tick still shows one to three dots.

For tests, I'll drop the Errors.Clear workaround from the shared helper. IntroTests should assert that Engine.Errors is empty once the intro has loaded, so a missing method or any other error during sign-in shows up.